The bullet patterns in the fourth boss's script give their firing angles as bare decimal numbers such as -2.3561945 or -1.5707864. Each comment has to spell out which fraction of π the number stands for, and a reader has to check by hand that the second bound is only 0.00001 past the first. The sibling boss scripts are being moved to readable angle expressions, and this one should match. Every pattern's angles should read as fractions of π. Gameplay must stay the same: the same directions, and the same narrow or fan-shaped ranges.

Each Ban method in NPC_Boss4 stops its running loop if there is one. It then sets two floats, goc and goc2, and passes them with a bullet id and a firing point to CHICK.autoshot. It stores the returned enumerator and starts it. The angles are plain literals: -2.3561945 and -2.3561845 for patterns 1 and 7, -0.7853982 and -0.7853882 for 2 and 70, and -1.5707964 and -1.5707864 for patterns 3, 6, 8, 80, 9, 90 and 16. Patterns 11, 111, 12 and 14 use -3.1415927 and -3.1415827. Pattern 4 runs from -0.31415927 to 0.00001, and pattern 5 runs from -3.1415927 to -2.8274236. The comments exist mostly to decode these numbers. Two numbers that differ only in the sixth decimal place are easy to mistype without anyone noticing.

I want each start angle to say what it means: -3 * Mathf.PI / 4, -Mathf.PI / 4, -Mathf.PI / 2, -Mathf.PI / 10 and -Mathf.PI. Each single-line end angle becomes the same expression plus 0.00001f, so the tiny width is written out and no longer sits hidden in a decimal place. The comments can then drop the restated decimals and keep only the intent, such as "widened by 0.00001 so the shots follow one line". NPC_Boss2 already writes -Mathf.PI / 2. Another boss script uses degrees times Mathf.Deg2Rad. Either form would work, but this file's comments already speak in fractions of π, so Mathf.PI fits better and keeps the edit local.

I am not adding shared named constants for these angles. The patterns repeat a small set of values, but each method sets up its own range next to its own autoshot call, and the sibling scripts follow the same inline style. A constant would add a name that readers have to look up. The inline expression is already self-describing.

The main edge case is float rounding. Dividing Mathf.PI by 2 or 4 only changes the exponent, so -Mathf.PI / 2 and -Mathf.PI / 4 should match the old literals exactly. -3 * Mathf.PI / 4 rounds once during the multiply, and adding 0.00001f to a value near 1.57 or 3.14 also rounds. Those results are probably equal to the old literals, or at most one float step away. That does not matter for a shot direction, but it is worth confirming. Pattern 4 keeps 0.00001f as its end, so it is still a fan about 18 degrees wide. In pattern 5 only the -π start changes. Its end, -2.8274236, stays a literal that the comment already explains as -0.9π, so I leave it as is for now.

Nothing outside this file needs to change for the behaviour to hold. The autoshot signature and the stop and start handling of each loop variable are untouched. The related scripts for the other bosses are getting the same treatment separately.

A test should call each Ban method's angle setup, or compare the expressions directly, against the previous numbers within a tolerance of about one float ulp. It should also assert that every single-line pattern has goc2 greater than goc by about 0.00001, and that patterns 4 and 5 keep their roughly 18 degree spans on opposite sides. A quick play-through of the boss should show the shots leaving in the same directions as before.